The item synchronisation routine that pushes ERP items, with their families, subfamilies and brands, to the WordPress shop is hard to read. Its variable names do not match what they hold. The result set of changed items is named as if it were an adjustment list. The VAT class is stored under a name about combinations. The string threaded through every integration call is named as JSON. Some objects are also created only to be overwritten at once. I want names that say what the code is doing, and no wasted allocations, while the sync behaves exactly as it does today.

Right now the routine builds a query for recently changed items and runs it through Motor.Consulta into a list called objListaAjuste. It walks that list. For each row it reads the shop ids of the family, subfamily and brand, where '0' means "not on the shop yet". It also reads ClasseIva into a variable named v_COMBINATIONS. It then edits the item with Motor.Base.Artigos.Edita. If related parts are missing on the shop, it asks the user whether to integrate them. After that it loads the base-currency price and calls IntegrateProduct. A single string, strJSON, is passed by ref into IntegrateFamily, IntegrateSubFamily, IntegrateBrand and IntegrateProduct for the whole run.

The trouble is only in naming and noise. "Ajuste" says nothing about a list of items. "COMBINATIONS" for a VAT class is actively misleading to anyone tracing what IntegrateProduct gets as its sixth argument. The name strJSON hints at a payload, but the same string is shared across every item and every integration call. So it probably works as a running accumulator, most likely for error messages. Before I settle on Erros I need to look at what the Integrate methods actually write into that ref parameter. The name should match that use. There are also three places where a BasBEFamilia, BasBESubFamilia or BasBEMarca is created with new and then replaced on the next line by the result of Edita. The StdBELista gets the same treatment. Those allocations are dead, so I will fold each one into a single declaration that takes the Edita or Consulta result.

I am deliberately keeping this to renames and declaration folding. I am not restructuring the loop or the prompt flow. The code has other oddities. The brand block appends to Query with += after the earlier blocks have reassigned it. The answer-No path also sends the item with ids left at 0. I leave both of those alone. Mixing behavioural changes into a readability pass would make it hard to check that nothing moved. The same kind of tidying belongs in the form's button handlers. There, Qdte1 becomes a name about items to remove. A local named DialogResult shadows the enum type and reads confusingly in "DialogResult == DialogResult.Yes". Pointless string.Format calls with no arguments also go.

The edge cases are about keeping semantics identical. The shared string must stay one variable, declared once before the loop, so whatever accumulates across items still accumulates. Folding the declarations is safe even if Edita can return null, because the old code overwrote the fresh object anyway. A null result behaves the same either way. ClasseIva must still be read from the same column, and it must land in the same argument position of IntegrateProduct.

Every use of the old names has to change together. That covers NoInicio, NoFim, Valor, Seguinte and the item code inside the MessageBox text. One stale reference would fail to compile, so the compiler catches omissions. I also have to make sure the new local names do not collide with anything else in scope. A local called ClasseIva is fine as long as no field or property of that name is being relied on inside the method.

A test should run a sync over a known set of changed items. It should check that the same calls reach the Integrate methods with the same ids and VAT class as before. It should also check that the text gathered in the shared string is unchanged at the end of the run. The empty-result case should still log only the "no items" message.